In the control's border-drawing code, the window handle from `this.Handle` sits in a variable named `hdc`. That name suggests a device context, which it is not. This is confusing next to the real DC from `GetDCEx`. Rename it so readers and maintainers can tell the two handles apart, with no change in behavior.

When `BorderStyle` is `FixedSingle`, this code stores `this.Handle` in a local called `hdc`. It passes that local to `GetDCEx` with a null region and flags `0x00000400 | 0x00000002 | 0x00000001` to get a device context `dc`. It draws the rectangle through `Graphics.FromHdc(dc)` and then calls `ReleaseDC(hdc, dc)`. The trouble is only the name. `hdc` holds a window handle, and `dc` is the real device context, so the pair reads as if two DCs were involved. It would also be easy to pass the wrong one to `ReleaseDC` or `FromHdc` in a later edit.

I'll rename the local to `hWnd`, the usual name for a window handle in Win32. I'll update its two uses: the `GetDCEx` call and the `ReleaseDC` call. Nothing else moves. The flags, the null region, the pen and rectangle drawing, and the release order all stay as they are. No test needs to change beyond confirming the border still draws the same way.